Files that are rejected in the filter step are recorded as processes under separate rejected-entry processor types. Both the aborted and the processed path should instead use the same registry processor types as the rest of the pipeline, event or document depending on the filename. That way rejected entries are tracked and routed consistently with other registered files.

Today, when the filter rejects a file, the aborted-process path sets ProcessorType to RejectedEntryEvent when the lowercased InputFileName contains "-ped-evt.", and to RejectedEntryDocument otherwise. The helper that builds the processed record uses the same pair, chosen by the events flag. Elsewhere, such as the input connection and the entry-documents code, the same event-or-document choice is being moved to RegistryEvent and Registry. These two spots would then be the only ones still writing the rejected-entry values, so rejected records would carry a type nothing else produces.

I'll keep the existing test for each path: the lowercased "-ped-evt." match on the aborted path and the events flag on the processed path. Only the enum values change, to RegistryEvent and Registry. Statuses stay Aborted and Processed. Anything that still reads RejectedEntryEvent or RejectedEntryDocument probably needs a look. A test should check that an "-ped-evt." name, in any letter case, gives RegistryEvent with Aborted status, that other names give Registry, and that the processed path follows the events flag.